The CSV and MTX readers in HTSHelper are hard to follow because their regular expressions are held in throwaway variables such as rg, rx, ru, ri, rh and ro. A reader has to look back at each pattern to learn whether it finds the assay tag, a plate tag or a plates/rows/columns/no attribute. Some declarations also spell out System.Text.RegularExpressions in full while others don't. I want these readers tidied up so each pattern says what it matches and the style is consistent. Parsing behaviour, error messages and the numbers read must stay exactly the same.

ProcessCsvFile walks Lines and, for each line, uses a case-insensitive \w regex to find the first word character, then checks whether that character is a digit. ProcessMtxFile finds an ASSAY tag and pulls plates, rows and columns attributes from its inner text. It then loops over PLATE tags starting at CurIdx, and inside each one reads an optional "no" attribute. All of this works. The trouble is only how it reads. Names like rg, rx, ru, ri, rh and ro say nothing about their patterns. Worse, rg means the \w pattern in one method and the plates attribute in the other, so a maintainer moving between the two readers can easily confuse them.

I plan a pure rename. The patterns become WordChar, AssayTag, PlatesAttr, RowsAttr, ColumnsAttr, PlateTag and NoAttr, each named after the markup or attribute it matches. I'll also drop the fully qualified System.Text.RegularExpressions prefixes on Regex, Match and RegexOptions. The file already uses the short names elsewhere, so the using directive must already be there. The pattern strings and RegexOptions.IgnoreCase stay exactly as they are. I'm not changing "column?s", which still accepts both "columns" and "colums", or the ""* handling around quoted values.

I considered hoisting these into static readonly fields, possibly compiled. The code invites it, since NoAttr is rebuilt on every pass of the plate loop. But that changes allocation and lifetime, and it would spread into class-level naming that other readers might touch. This change is meant to carry no behavioural risk, so I'll leave construction where it is. Caching can be a separate step.

There is one more small cleanup in the MTX value loop. A double is parsed with InvariantCulture into a local dbl, which is used only to assign into Data[j, Row, Column]. I'll assign the parse result directly. The parse still sits inside the same try, so an unparseable value still falls into the catch. Per the comment there, it is stored as 0 with a warning. The exception is still thrown by double.Parse before any assignment, so nothing partial gets written.

Two things need care. The Match variable m is reused: it is reassigned from the assay match to attribute matches, and later from PlateTag to NoAttr inside the loop. Only the Regex variables get renamed, not m, so that reuse and the order of reassignments stay the same. In particular, the loop still ends by calling PlateTag.Match(Text, CurIdx) to move to the next plate. The renamed identifiers must not clash with any locals or members of the class, probably including NPls, CRows and CCols, and the compiler will confirm that. Nothing outside these two methods should change, since every renamed variable is local.

Tests should pin down that behaviour is unchanged. A CSV whose first word characters are digits versus letters must still be classified the same way. For MTX, cover an assay tag with plates, rows and columns, including the "colums" spelling. Cover a missing plates attribute, which must still give "Bad format! ASSAY tag without 'plates' attribute!" and return null. Cover plates with and without "no" attributes, so numbering continues after the previous plate. Cover a value such as "1.5" under a comma-decimal culture, and a garbage value that becomes 0 with a warning.